The LeaveSceneEffect script stores the camera's per-second movement in a field named position_internal. It actually holds a velocity, not a position, so the name misleads anyone reading or tuning the camera pan. Rename it so the name matches what it holds, and keep the behaviour unchanged.

In Start, position_internal is set to the offset from main_camera's position to to_transform's position, divided by time_camera, with z zeroed. In Update, while the camera phase runs, it is multiplied by Time.deltaTime and added to the camera position. So it is a speed vector that brings the camera to the target over time_camera seconds. The comment above it already calls it a velocity, but the name suggests a stored position. That gap is easy to misread when someone adjusts the timing or the zoom.

I'll rename the field to camera_speed and update its three uses, the assignment and z-zeroing in Start and the increment in Update. The field is private, so other scripts probably don't reference it, though I'll do a quick project search to be sure. Nothing else changes. The z-zeroing, the orthographicSize decrease and the time_camera countdown stay as they are. No new test is needed beyond checking that the camera still pans and zooms to to_transform the same way.